The Femap API layer no longer builds against the current shared enums and the Femap interop. Several enum members it uses have been renamed: the light grey view colour, the shear-panel, bending-only and beam property types, the light-blue Femap colour, the four-corner draw-surface type, and the type used to create beam properties. Two Femap vector properties, the body-load origin and the pressure flux direction, now come back untyped, so assigning them to arrays fails. The code should build again and behave exactly as before: same defaults, same property handling, same loads.

This file talks to Femap on one side and to the shared model enums on the other, and both sides have moved. PutText defaults its background to a light-grey `EViewColor`. The value-index and flag lookups switch on `ModelInterface.Property.FemPropertyType` for shear, bending and beam properties. The quad drawing routine falls back to a light-blue `FemColor` when its input is empty. Surface drawing flags an entry as a rectangle by comparing its `DrawSurfaceType`. Beam-property creation passes `(int)PropType.Beam` to CreateProperty. Each of these names a member that the shared enums no longer have. The related model files are moving the same way: FemProperty now uses `ShearPanel`, `BendingOnly`, `TwoD` and so on. So this is a matter of following the new names, not of changing behaviour.

I map each old name to the member that means the same thing. `Grey10` becomes `Gray10`. `FemPropertyType.Shear` becomes `ShearPanel`, `Bending` becomes `BendingOnly`, and `FemBeam` becomes `Beam`. I check that this `Beam` really is the beam line property and not some other line type, so that BeamValuesIndexes and GetBeamFlags stay tied to the same properties. `FCL_LITEBLUE` becomes `LightBlue`, and the comment about the light-blue fallback still holds. For surfaces, the rectangle case is the four-corner one, `Corner4`. The triangle path, which repeats the first corner, is untouched. Entries with fewer than three corners are still skipped.

Beam creation is the least obvious rename. `PropType.Beam` no longer resolves, and the nearby code already uses Femap's own `zElementType`. So I pass `(int)zElementType.FET_L_BEAM`. Femap keys property types by element type, so this should be the same integer CreateProperty received before. I should still confirm that CreateProperty treats its last argument as a Femap type code, so that this is not a silent change of value. The pyramid early return stays ahead of it.

The two vector properties, `loadSet.vBodyOrigin` and `loadMesh.vfluxdir`, are COM variants. They now surface as object, so the implicit assignment to `double[]` fails. An explicit `(double[])` cast is the smallest fix and keeps the local types as they are. Other options would be to make the locals `object`, or to convert element by element. Both spread the untyped value further or add code for no benefit. One edge: if Femap ever hands back something that is not a double array, the cast throws an invalid-cast exception instead of failing to compile. I want to check that these paths sit inside the method's existing error handling. The flux direction array is also written into after the cast. That array is probably a copy, so I should confirm that the later code writes it back onto the load before it counts on the new values.

Beyond this file, the surrounding application code is being updated in the same sweep. That includes the alias for the analysis type, the legend mode, and some ResultProcessor signatures. Any remaining uses of the old enum names elsewhere in the project still need a look, since the build will flag them.

A test should pin the behaviour, not the spelling. The value-index lookup for shear-panel, bending-only and beam properties should still return the shear, bending and beam index arrays. The flag lookup should route beam properties to the beam flags. A four-corner surface should be marked as a rectangle and a three-corner one should not. An empty quad input should still draw in light blue. A beam property should be created with the beam type code. Where Femap is available, a round trip should check that the body-load origin and the flux direction read back as three-component arrays.